The Clear shims in the generated fakes for the Misc types point at the wrong declaring type: they register Clear against LookaheadStream<T> rather than FastQueue<T>. As a result, a test that sets a Clear shim, whether for one instance or for all instances, may fail to bind or may detour the wrong method. Both shims should target FastQueue<T>'s own public parameterless Clear.

Both Clear setters call ShimRuntime.SetShimPublicInstance with the same arguments apart from the delegate and the instance. The per-instance setter Uncurrifys the parameterless delegate and passes this.Instance. The all-instances setter passes the delegate unchanged with a null instance. Each passes the name "Clear", a void return type and an empty type array, and each names LookaheadStream<T> as the declaring type. The shim runtime looks the method up on that type, so the name and signature probably resolve against the wrong class. That class's Clear is probably not the one these shims are meant for.

The fix is to change only the declaring type in both calls to FastQueue<T>. I keep the generic argument of Uncurrify, LookaheadStream<T>, as it is. Whether it should also move to FastQueue<T> needs a look against the declared delegate and instance types. Other generated fakes are being realigned with the real signatures too: Misc.Func parameters, and a CommonTree constructor on TreeIterator. A test should set each Clear shim, call Clear on a FastQueue<T>, and assert that the shim body runs.